The field-descriptor methods in the WebReportDataContract classes write every enum cast as `((PrimitiveType)(8))`, with the integer wrapped in its own pair of parentheses. This happens in each `getFieldDef` switch branch and each `getAllFields` list. The surrounding contract files are moving to one shorter cast form, and this file should follow it so the generated-style code reads the same everywhere. The field names, type codes, ids and list/optional flags must stay exactly as they are. Nothing about serialization or field lookup should change. This is purely a formatting cleanup.

Today this file builds its field metadata through `Fdef` constructors in two places per class. One is the switch on `fieldId % 10` that returns a single definition. The other is `getAllFields`, which returns the complete list. In both, the second argument is an integer literal cast to `PrimitiveType`, written as `((PrimitiveType)(1))`, `((PrimitiveType)(8))` or `((PrimitiveType)(13))`. The parentheses around the literal add nothing. A cast applied to a plain literal binds the same with or without them, so the value the constructor receives is identical.

The motivation is consistency. The related contract files are moving to `((PrimitiveType) 13)` and `((AttributeEnum) 36)`, and one of them drops parentheses from `case (1):` labels. If this file keeps the old form, the set of contract classes ends up mixed. That makes searches and future mechanical edits harder, because a pattern written for one form misses the other.

One option the code suggests is to go further and use named members, as another related file already does with `PrimitiveType.UINT` and `PrimitiveType.STRING`. I am not doing that here. Mapping each integer to a name means checking the enum's definition for 1, 8 and 13, and one slip would silently change a field's type. Keeping the numeric literals and changing only the spacing and parentheses keeps this a purely textual change with no risk to meaning. I also leave the redundant outer parentheses around the whole cast, and the doubled parentheses in `switch ((fieldId % 10))` and `if ((fieldId == ...))`. They are harmless, and touching them would widen the change without a clear rule to follow.

For edge cases, the main thing is not to disturb any other argument while editing. Each class has its own mix of names, ids and flags. "ClientGroup" with id 12345684 and "Client" with id 7856107 pass `true` as the fourth argument, while the scalar fields pass `false`. The duplicate id 3355 appears for "id" in two different classes, with 3373707 for "name". The nested else-branches under case 5 and case 7 must keep their order and their ids. The order of entries in each `getAllFields` list must also stay as it is, since callers may depend on it.

Beyond this file, the other contract sources need the same treatment so that no `(PrimitiveType)(` or `(AttributeEnum)(` spellings remain. Whatever template or tool emits these classes probably needs a look too, so it does not reintroduce the old form on the next regeneration. I will check that separately rather than assume it.

For tests, the behaviour to hold steady is that `getFieldDef` returns the same name, primitive type value, id and flags for every known id, and null for unknown ones. `getAllFields` should also return the same entries in the same order. A test that enumerates each class's `getAllFields` and compares the result against `getFieldDef` for each id would confirm the two stay in agreement. A round-trip serialization check would confirm nothing observable changed. The code should also compile without new warnings.